The console host reads the site file twice. The in-memory server loads it, and then the host opens the same JSON again on its own just to pull out the "options" section for the module's stored option values. That extra parse duplicates knowledge of the file format and can drift from what the server actually loaded. The host should take stored options from the loaded site instead.

Right now the host calls InMemoryMapViewServer.Load(args[0]) and then separately does File.ReadAllText plus JsonDocument.Parse on the same path. It looks for an "options" property, deserializes it to a Dictionary<string, string>, and falls back to an empty dictionary when the property is missing. That dictionary goes into ModuleOptionsProvider during InitializeAsync. So the host has its own notion of the site file layout, which only exists because the server doesn't expose the options. If the loader ever normalizes or validates options, the host won't see that.

I'd rather have the server's loaded site model carry the options and have the host read server.Site.Options. That puts the parse in one place and lets the System.Text.Json using go away here. This needs changes elsewhere. The site model probably needs an Options dictionary, filled by the loader from the "options" section. It has to default to an empty dictionary when the section is absent, so that missing options behave as they do today rather than coming through as null. The loader is probably where a test belongs. It should pin that options are read as string pairs, and that a site file with no "options" section gives an empty, non-null collection.